Running the client somewhere other than Windows (for example under Mono, or on the Linux test runners) breaks the country list. When there is no Countries folder, the list is never created, so later code that reads it can fail. When the folder exists, country names keep the full folder path, because the path is stripped using a Windows backslash. The country list should build correctly on both platforms.

FillCountries returns early when the Countries directory under the base directory does not exist. It only creates `_countries` further down, after creating the ImageList, so on that early return the field stays whatever it was before, probably null. Any caller that iterates it then hits a null reference. Creating the empty list as the very first statement guarantees the field is always a fresh list, even on the early return. It also resets the list on every refill. I keep the rest of the ImageList setup where it is.

The other problem is how each node's code is derived. The filename is stripped of "VPN_", "FREE_", the settings code prefix, the folder prefix and ".ovpn". The folder prefix is currently built with a hard-coded "Countries\\". On a forward-slash filesystem that prefix never matches, so the node text keeps the directory. Using Path.DirectorySeparatorChar fixes this without changing behaviour on Windows. Path.Combine would work too, but the existing string concatenation style is simpler to keep.

A test should prepare configs, build the form with UDP set, and check the top-level node texts (Autoselect, Germany, USA), the nested New York node, and that Germany's Path ends with the _udp file. A second test should load the form without a Countries folder and expect no exception.